The C2/C117 and CTS run tests each carry their own copy of the loop that starts the sequence process and plays the hardware around the running step. They should share one hardware player, so both tests exercise the same simulated instrument and stay in step.

Today C2AndC117RunTests has its own Play method and run loop. That loop calls ProcessEvents.RunningStepWithin, which invokes ProcessBase's non-public GetRunningStep by reflection. CtsRunRecordTests has a near copy of the same loop, but it finds the step through ProcessEvents.RunningStepOrSubProcessStep. So there are two ways to reach the running step and two copies of the played hardware. I am moving the loop and Play into a shared class that both tests construct with the instrument, run with a time limit, and await. That class uses RunningStepOrSubProcessStep, which leaves RunningStepWithin with no caller, so I delete it from ProcessEvents.

The shared Play also drives the system pressure during pulse evacuation, based on the step's status text. The C2 run should tolerate this because its statuses probably never match those prefixes, but that needs a check. The CTS watcher now polls the run task where it used to poll the process task, and the imports and comments that pointed to Play need updating. Both tests should still reach the same final status and the same recorded flows.